Within a single visit to the dance show, replaying more than once is broken in two ways. A second replay opens the effect pack popup, but choosing a pack does not start the dance. Also, every replay that is played through after the first finished show bumps the player's show count again, so one visit can count as several shows and trigger first-show rewards wrongly. The wanted outcome: any number of replays in a visit opens the effect packs and then plays on, and the show count rises only once per visit.

When a replay reaches the point of choosing effects and the guide is over, the scene manager shows the selectEffectPopup. What happens after the popup closes depends on OnSelectEffectPopupClose. That handler removes itself after the first close and is re-added only in OnRegister, once per visit. So the first replay in a visit works, but on the second one the popup closes with nobody listening and play never resumes. The fix is to subscribe to OnCloseSelectEffectSignal right before each ShowPopup call. The handler still removes itself on close, so each opening of the popup pairs with exactly one handled close. I also need to update the doc comment on OnSelectEffectPopupClose, since it still says OnRegister re-adds the listener. I would rather re-add per popup than stop the handler from removing itself, because a listener that stays attached might fire on unrelated closes.

The count problem is in the finish branch guarded by curShowTimes != recordStateModel.showTimes. It stores the old value into curShowTimes and then increments showTimes. That leaves the two values unequal again, so the next finished replay passes the guard and counts once more, which defeats the comment's intent. Swapping the order makes curShowTimes equal the new count, so later finishes in the same visit skip both the increment and FirstTimeShowFinishedFlurry. Whether a fresh visit resets curShowTimes so the next visit counts again still needs a look where it is initialised.

For the test, I extend the returning player's sixth-show case. The voting-star and final-score-replay sequence is needed twice, so I pull it into a VoteAndReplay helper and reuse it instead of duplicating the loop. After the first replay starts playing, showTimes should read 6. I then let the dance run, in up to 120 half-second steps while the step is PlayDance, and replay again. On this second replay I pick EffectPack_1 and dismiss the tip with OnTipClose. The test then asserts that the step is PlayDance again and that showTimes is still 6.

Those two assertions pin the two bugs: the step check fails if the popup close goes unheard, and the count check fails if replays count as extra shows. PrintExceptions and the empty-exceptions check stay at the end, so any error thrown during the extra loop is visible.